Live ticks and bars sometimes never reach a chart. This happens whenever the bar aggregator also holds a series for which no bars have loaded yet. On weekly, monthly and yearly charts, ticks that fall inside the current period open new bars instead of updating the last one. Weekly series with a count above one are also misjudged. An empty series should be ignored rather than blocking the others. A new bar should start only when the tick or bar actually crosses into the next week, month or year, for any multiple. Without this, charts freeze or fill with bogus bars.

The tick path loops over seriesList. For each series it takes the last bar's date and close, computes how much time has elapsed since that bar, and derives newDate, the start of the bar the incoming data belongs to. When a series has no bars, the loop does a return. That leaves the whole method, so every series after the empty one in the list never sees the tick. The bar path has only an "if (Bars.Count > 0)" check around the code that reads Bars. The two later loops that deliver updates to charts filter only on symbol and window handle. They then probably index into the last bar, so an empty series there is also a problem.

The fix for the empty case is to make it a per-series skip. In the tick loop I turn the return into a continue. I add the same continue at the top of the bar loop. The existing "if (Bars.Count > 0)" check below it then becomes redundant but harmless. In both delivery loops I add bars.Count == 0 to the symbol check, so those series are skipped as well. One series with nothing loaded should never stop data for a different chart showing the same symbol.

The periodicity arithmetic is the second problem. The Weekly, Monthly and Yearly branches divide span.TotalDays by 5, 20 and 252. Those are trading-day counts, but the span is measured in calendar days. A weekly bar dated Monday therefore sees 1 elapsed "week" by the next Saturday, and a monthly bar rolls over after about 20 calendar days. The elapsed value also ignores seriesList[index].count. The newDate calculation multiplies by count, but the decision about whether a new bar is due does not.

For weekly, I divide calendar days by 7 and by count, and advance newDate by whole multiples of 7 * count days. For monthly and yearly, a fixed day count is the wrong tool, because months and years vary in length. I use the difference in calendar months, (year delta * 12 + month delta), and the difference in years, both divided by count. newDate then comes from AddMonths and AddYears on lastDate with the truncated multiple. The tick path compares against time and the bar path against bar.Date, so each branch uses its own timestamp. I leave the Daily branch and the intraday cases alone.

There are edge cases to check. The month difference ignores the day of month, so a tick on any day of the same calendar month counts as zero elapsed. That is what I want when bars are dated at the start of their month. It will misbehave if the last bar is dated mid-month, and the loaded data probably needs a look there. AddMonths from a date like the 31st clamps to the month's end, and the error could compound over several rolls. Timestamps earlier than lastDate give negative elapsed. Whatever checks elapsed after the switch still needs a look to confirm those don't open a bar.

Tests should cover both fixes. Open a weekly chart with count 2 and a monthly chart with count 1. Wait for a tick to change the last close, and assert that RecordCount stays unchanged, since the feed's clock stays inside the last bar's week and month. Separately, register an empty weekly series beside a daily USDJPY chart. Push a tick and then a bar through AggregateTick and AggregateBar, assert the daily chart's last close takes each price, and remove the extra series afterwards.